Every time an achievement is unlocked or an incremental achievement is reported, the code attaches new handlers to the Google Play Games success and failure events, and none of them are ever removed. After a few reports, one server callback fires every old handler. Each of those handlers updates the local achievement cache with whatever ID and step count it captured when it was attached. The cache then double-counts progress and credits the wrong achievements. Each confirmed unlock or increment should update the cache once, for the achievement the callback reports, with the amount actually sent.

Right now the unlock path calls `PlayGameServices.unlockAchievement` and then subscribes a fresh lambda to `GPGManager.unlockAchievementSucceededEvent` and `unlockAchievementFailedEvent`. That lambda captures `achienments_id` and `progress`. The increment path does the same thing with `incrementAchievementSucceededEvent` and `incrementAchievementFailedEvent`, capturing `achievementID` and `sendProgressRate`. These are static events and nothing unsubscribes. So the Nth report leaves N handlers attached. When any single success arrives, every handler runs `UpDateMyAchievements` with its own stale captured values. The handlers also ignore the `param` the event passes in, so they update achievements the callback never mentioned.

The root cause is that the subscription is tied to each request, while the event is process-wide. I want to subscribe once per event kind and keep that behind static flags, one for unlock and one for increment. The single handler should use the event's `param` as the achievement ID, converted to a string. That removes the duplication. It also moves the per-request data out of the closures, so I need somewhere to keep it until the callback comes back.

For unlocks I'll keep a static dictionary from achievement ID to the last requested progress, written before the unlock call. Unlocking is idempotent, so last-write-wins is fine there. Increments are different, because two increments of the same ID can be in flight at once. A single stored value would lose steps. Instead I'll keep a queue of step counts per ID and dequeue one entry per callback. On failure I still dequeue, so the queue stays aligned with outstanding requests. A small helper will do the dequeue and return 0 for a null ID, a missing queue or an empty queue. I'm choosing this over subscribing and unsubscribing per call, because removing a lambda from the event needs a stored delegate reference. It also still misattributes results when several requests overlap.

The increment call must move after the enqueue and the hook. If the plugin ever raises the callback synchronously, the pending entry and the handler need to exist already. The unlock path already records pending progress before calling `unlockAchievement`, so the order is right there. I'll skip recording when the ID is null. The existing comment says a null ID from an unregistered type is passed straight through, and I keep that passing-through behaviour.

One wart remains. The increment handler still assigns to `success`, and after this change that refers only to the local of the first invocation. The method returns `success` immediately either way. So the return value stays false, exactly as before in the asynchronous case. I'm not changing that contract here. The unlock handler only updates the cache when a pending entry exists, which avoids crediting an unknown ID with a made-up progress value.

A test should check four things. First, calling unlock several times and then firing one success event runs `UpDateMyAchievements` exactly once, for the event's ID. Second, two increments of the same ID with different steps, followed by two success events, credit each step once and in order. Third, a failure event consumes a queued entry without updating the cache. Fourth, a success for an ID with nothing pending credits 0 steps rather than throwing. It is also worth checking that the event's `param` string matches the IDs from `getAchievementKeyString` exactly. If the plugin reports a differently formatted ID, lookups will silently miss.